The simulated NUR reader used in our tests ignores the filters given to extended inventory: every tag in the field is reported no matter what bank, address or mask is asked for. Code that narrows an inventory (for example by TID prefix, or by the last byte of the EPC) therefore cannot be tested. Tag storage also needs index lookup, EPC lookup (null for an unknown EPC), and tags that print as their EPC hex. Filters should only count tags that match, as on real hardware.

Today the fake API's InventoryExtended takes a NurInventoryExtended plus one or more NurInventoryExtendedFilter objects and reports every simulated tag. Storage can tell its Size and answer HasTag by EPC hex, but the tests also need to retrieve a tag by index with Get, retrieve one by EPC bytes or hex with GetTag, and compare a tag's ToString to its EpcHex. For an EPC that is not in the field, GetTag should return null rather than throw.

For filtering, each filter's bank, address, maskBitLength and maskData have to be honoured. The address counts bits, so an EPC-bank address of 32 + 88 skips the 32 bits that come before the EPC itself and lands 88 bits into it. The mask is compared bit by bit over maskBitLength bits, which may not be a whole number of bytes. When an array of filters is passed with a count, only the first count entries apply. In my test, a TID filter on 0xE2 together with an EPC filter on 0x03 should leave just the side tag, which fits every filter having to match. That should be confirmed against how the real reader combines filters. The filter fields are not bound on the C# side, so the test sets them through JniPeerMembers.InstanceFields. The simulator will probably have to read them the same way, by their JNI names and signatures.

The test should check three things. The two-filter inventory reports one tag found. After FetchTags, storage holds only that tag and prints its EPC. A single EPC filter on 0x02 finds exactly one tag. The existing three-tag test also gains the Get, GetTag and null-lookup checks.